Hovering the pointer from one period marker to another sometimes leaves the old marker highlighted and its tooltip on screen. This happens when the two markers share a time or share a label. The highlight and tooltip should follow whichever marker is hovered, so users see the correct information.

The hover marker setter first returns early when the new marker has the same Time and Type as the current one. That part is intended, so that mouse moves do not cause redraws. After that, it only stores the value and raises RaiseViewNeedsRedraw when either side is null, or when both Time and Label differ. Two markers at the same time with different types, or at different times with the same label, therefore never replace each other. That is the stale-marker bug. The fix is to treat the markers as different when Time, Type or Label differ.

Once the early return has run, a non-null pair always differs in Time or Type. So for such pairs the new check is always true, and the Label term adds nothing. A pair with the same time and type but a different label still returns early. I keep that behaviour and spell out all three fields so the intent is plain. Tests should cover two cases: two markers with equal labels but different times, and two with equal times but different types. Each should trigger a redraw and take the new value.